The TaxFormOpensAsPdf test serves its fake PDF from a fixed localhost port. When that port is already taken, by another process or by a parallel test run, the listener fails to start and the test fails for reasons unrelated to the app. The test should run reliably regardless of which ports are busy.

Right now the test starts an HttpListener on a hard-coded port 18733, serves a tiny PDF body from a background task, and points VALVALOR_DOCUMENT_URL at form.pdf on that port. Anything else bound to 18733, such as a leftover run or a second agent on the same machine, makes server.Start() throw, and the test breaks even though the app is fine. HttpListener can't be asked for an ephemeral port directly, so I'll open a TcpListener on loopback with port 0, read the port the OS assigns, stop it, and use that number for both the prefix and the environment variable.

There is a small race. Between stopping the probe and starting the HttpListener, something else could grab the port. That is much less likely than a fixed port clashing, and I prefer it to a retry loop. The prefix still uses localhost, and the probe binds loopback, so they should match. The URL and the prefix must use the same port, so I build both from one variable. The rest of the test stays the same.